Test setups in several test classes each seed the same reference rows themselves: units, currency, FiBu parameters, purchase factors, tax keys, countries. They also fill basisartikel columns that have sensible defaults. These copies drift apart and clutter the tests. The tests should rely on a shared, consistently seeded test database and insert only what each test actually needs.

Here the basisartikel row for the Welle test is inserted with VkEinheitID 32, eVkEinheitModus 1 and EKFaktorID 1. It also sets deziLohnminuten, garantieEK and garantieVK to 0 and aFakturahinweis to an empty string. Those four values look like filler, there probably only because the columns once had no usable default in the test schema. Other test classes now stop seeding ppseinheit, einkauffaktor, fibuparameter and similar tables. They also drop these same filler columns, so the common test database probably provides them now, with column defaults, unit 32 and EK factor 1.

I would trim this insert to the columns that carry meaning for the test: the unit, the mode, the EK factor and the drawing number Z-100. Keeping the fillers would hide which values matter. It is worth checking that the schema defaults really cover the dropped columns; otherwise the insert fails in strict mode. The test should still pin down the drawing number and the routing steps "Sägen" at 10 and "Drehen" at 20 on the variant W-1.